The share route test in ModuleRoutesTests sends requests the share endpoints no longer accept: creation posts only a fileId, and the relation call posts an empty object. The test should send realistic payloads so it actually exercises sharing an item and attaching a relation to it.

Right now the test creates a share with a body of just fileId = 1. It also posts "{}" to share/relation before it even has a share id. The share API probably now expects an item reference with itemId, itemType and shareType. A relation needs to point at an existing share through shareId, plus relationType and relationId. With the current bodies the test is most likely only checking validation paths, not the real create and relate flow.

I'll build the create body with itemId 1, itemType "file" and shareType "link". I'll move the relation call after the id is read from the created response, so it can pass that shareId along with relationType "user" and relationId [2]. The relation has to exist before the share is cancelled, which keeps the later delete and byMe checks meaningful. The assertions on the relation response may need a look, since it should now succeed rather than fail.